The tracker event's rotation and position getters name the native bridge class Module1 without qualification. This can stop compiling, or bind to a different type, once another Module1 is visible in these namespaces. The getters must always reach the global native bridge.

Today the SoTrackerEvent rotation and position getters call Module1.ddgv and Module1.ddgt without qualification. Each copies 16 or 12 bytes into an SbRotation or SbVec3f, then calls GC.KeepAlive(this). Name lookup starts in IXLAVIK.Inventor.Events and walks outward through the enclosing namespaces and imports. Any other Module1 found along that path probably shadows the intended global one. The result would be either a compile error or a call bound to the wrong type. The sibling event wrappers for SoMotion3Event and SoControllerButtonEvent have the same exposure. The new element wrappers already write global::Module1.

I'll prefix these calls with global:: instead of adding a using alias or renaming anything. That matches the form the newer code uses, and it holds no matter what usings a file has. The byte counts, casts and KeepAlive calls stay exactly as they are. A build check is the main test: the events files must compile even with another Module1 in scope. A runtime check should confirm the rotation and position values still round-trip unchanged.